The FTP part of the picture list view does not compile. Its delete, drag-and-drop and open-item code refers to members of the undo action type, the copy/move answer, the Yes/No/Always dialog result and the extended file type enums by names that those enums do not define. The same mismatch exists in the sibling FTP list view code and the FTP folder tree. The library and the hosting application therefore cannot build, and the list view cannot be exercised by automated tests. The behaviour of delete, copy/move drop and double-click must stay exactly as it is.

This partial class of clsPictureFTPListview records a shared undo entry when more than one item is deleted. It also runs three drop paths, for local files, server items and a bitmap, and they share a pattern. The code sets CopyMove to a "no answer yet" value and shows cmnuCopyMove. It then pumps DoEvents until the value changes, gShutdown is set, or 10 seconds have passed since dStart. During a move, it asks dlgYesNoAlways once per file until the user answers Always or Never. A double-click opens the viewer when the image index is neither 0 nor 1 and the item is either an image by its extFileInfo or already has a loaded Img.

None of that logic is wrong. The problem is the names. The code uses clsUndo.EnumActionType.eDelete, enumCopyMove.None, enumYesNoAlways.eAsk/eYes/eAlways/eNever, and ExtFileType.eImageJpg. The enums these names point to use a different vocabulary: Delete, undefined, yes, alwaysyes, alwaysno, and undefined for the "not yet answered" state. The other FTP partial and clsFTPFolderTreeview have the same drift. There, RemoveThumb, DelImage, MoveFile, RenameDirOrFile, NoAnswer, Always and NoAlways all need the real member names. Every reference has to agree with the enum definitions, or nothing builds.

I am fixing the call sites and leaving the enums alone. The other code in this change already writes the same vocabulary, and renaming the enums back would ripple into callers I have not touched. I also won't use raw integers or any other mapping, because the whole point is readable, checked names. Each rename has to keep its meaning. "No answer yet" becomes undefined, both when CopyMove is reset before the menu is shown and in each Do Until loop, so the loops still end on any real answer. eAsk also becomes undefined. That reset still happens once per server-item drop, and the comment there should say undefined. eNever maps to alwaysno and eAlways to alwaysyes, so the guard still skips the dialog after a sticky answer. eYes maps to yes, so a single yes still deletes.

The extended file type needs the most care. The viewer check compared against eImageJpg, and the member I would use is ExtFileType.Normal. I still need to look at how clsFTPWebDav fills FileType, to be sure that images actually get that value. Otherwise a JPEG with extFileInfo but no loaded Img would fall through to the folder branch. The nearby comment also talks about a JPEG "by its extended info", so it has to match whatever the member really means. Likewise, the undo type for a multi-item delete should be the same Delete value that the per-item deletes in the other partial now record. That keeps the parent entry and its children consistent when undo walks them.

Outside this file, clsFTPFolderTreeview has two bare Timer calls that I am qualifying as DateAndTime.Timer, because inside a control the bare name is ambiguous. It is also getting a blnInterrupt property, which the list view probably reads to skip pasting a copied folder. I should grep the solution for any leftover old member names, especially in non-FTP callers of AddToUndo and dlgYesNoAlways.

For tests, a small subclass of ucPictureListview can reach the protected drop handler and the copy/move menu. The form can run under Xvfb over a temporary folder of generated JPEGs, with gNoMsgBox set and gApplication supplied so that the DoEvents wait can pump. A test should pin several things. A drop with no menu choice waits and then does nothing. Choosing Copy or Move from the menu ends the wait and acts. A multi-item delete leaves one Delete undo entry. An image item opens the viewer rather than being treated as a folder.